Tidy up the picker selection handlers on the quote pages. Today each one parks the picked value in a throwaway local before copying it to its label, and some switch on a redundant integer conversion. We want plainer, consistent handlers that behave exactly as they do now.

In this page, CurrencyPicker_OnSelectionChanged and DestCountryPicker_OnSelectionChanged each cast e.NewValue to a string, hold it in a local (currency, country) and then set CurrencyLabel.Text or DestCountryLabel.Text. The local adds nothing. I'll assign the cast result straight to the label. The "as string" cast stays, so a value that isn't a string still sets the label to null, exactly as it does today. The other quote pages have the same pattern under different local names, and some of their cover pickers switch on Convert.ToInt32 of SelectedIndex. I'll tidy those in the same pass so all the pages read alike.

I'm not adding a helper or base class. The handlers sit on different pages and are wired to different labels, and a one-line assignment doesn't justify that. There is no change in behaviour to test. The most a test could check is that picking a currency or a destination country still sets the matching label text, including the null case.